ScreenUtil's screen-size accessors are being consolidated, and the old pixel-height getter that the drag controller calls is going away. Dragging and fling detection must keep converting mouse movement into UI units exactly as they do now, so the scrolling list behaves the same.

The drag handler reads the mouse's vertical movement in screen pixels. It scales that movement by ScreenUtil.getPixelHeight() divided by Screen.height, then calls setTop. On release it uses the same ratio to compute a speed from the start and end positions and times. Only a speed above 500f in absolute value counts as a fling. Both places depend on the same height value, and ScreenUtil now exposes it under a new, single accessor whose short name is unclear. Other callers are moving to it too: the lobby clipping setup used HEIGHT, and the width users in other places are moving to a companion width accessor.

I will switch both call sites to the new height accessor and leave the ratio arithmetic unchanged. I considered keeping getPixelHeight as a thin wrapper, but that would leave two names for one value. Every remaining caller of the old height and width getters probably still needs a look. A test should confirm that a given pixel drag moves the panel by the same amount as before and that the 500f fling threshold triggers at the same gesture speed.